Deleting a range of benefit cards fails at the step that removes the cards' links to people. The delete targets a table name that does not match the actual person-card link table, so the links stay behind and the range deletion breaks. Person links for the range must be removed correctly.

The range deletion first removes person links, then the cards. The comment says this order is deliberate: the subquery still finds the range's cards in DETNEW..CartoesBeneficio by CodBeneficio and NumCartao between FaixaInicial and FaixaFinal, inclusive at both ends. The DELETE is aimed at DETNEW..CartoesPessoa. That name is probably wrong, because the link table is CartaoPessoa. So either the statement errors out on a missing object or it deletes nothing, and the later card delete then hits orphaned links.

The fix is only the table name in the DELETE. The subquery, the bounds and the ordering all stay the same. Other queries that reference CartoesPessoa still need a look to see whether the same wrong name appears elsewhere. A test should delete a range where some cards have person links and check that those links are gone. It should also check that links for cards just outside FaixaInicial and FaixaFinal, or under another CodBeneficio, remain.